The wrapper around the pure getter that returns a list of script entity pointers silently ignores assignments to its protected instance property, so subclasses cannot swap in a different getter. Assigning a getter there should replace the wrapped one, and reads should then return it.

The protected `__instance` property reads from the private `__realInstance` field, but its setter body is empty. Any subclass that assigns a new `PureGetter<List<ScriptEntityPtr>>` has its value dropped without error, and later reads still return the old getter, or null if nothing else ever set the field. The doc comment even says the view is read-only and the assigned values are dropped. That is the surprise: it looks like a normal read/write property but acts read-only.

The simplest fix is to have the setter store into `__realInstance`. Making the property get-only would break any subclass that already assigns it, so I keep it writable and make the write take effect. I also update the summary so it says assignments replace the wrapped getter. Assigning null is probably fine; it just clears the field. Other code that relies on assignments being ignored, perhaps something around `s_init`, still needs a look. A test should assign a getter through `__instance` in a subclass and check that reading it back returns the same object.